When I select a summary task (Sammelvorgang) that still has subtasks and choose Delete, it should not be removed. The plan should stay exactly as it was, and a message should explain that a summary task can only be deleted under certain conditions.

The delete handler behind mnuE_Löschen probably acts on the selected row without checking whether it is a summary task with children. Deleting it would orphan its subtasks or damage the grouping, and the undo history would then record a change that should never have been allowed. Cascading the delete to all subtasks would be a surprising loss of data. Silently promoting the children would change the structure behind the user's back. So I refuse the operation and say why, through the normal message dialog. The message should begin "Ein Sammelvorgang kann nur gelöscht werden", which leaves room to state the condition, presumably that it must be empty first.

A summary task without subtasks should still be deletable, and that case needs a check. The refusal must not push anything onto the undo stack, because this suite is about undo behaviour.

The test builds a plan with "S" and "T1", selects row 0, and captures messages with Dialoge().Meldung(). It then clicks delete and asserts the message prefix. It also asserts that Texte() still returns "S2,T13", which means the plan is unchanged.